The ICE connectivity-check code, the STUN multiplexed-data path, the change-request attribute and the TURN data-indication handling are cluttered with casts. ICE and TURN attribute codes are cast to the STUN attribute type, and there are byte and int casts that look unnecessary. I want these call sites to read cleanly without the casts. The messages put on the wire must stay exactly the same.

Today, when this file builds the PRIORITY, ICE-CONTROLLING/ICE-CONTROLLED and USE-CANDIDATE attributes, it casts each ICE `AttributeType` value to `Stun.AttributeType` before passing it to `AttributeInt`, `AttributeLong` or `Stun.Attribute`. The same pattern appears where the STUN side wraps multiplexed data in an `AttributeData` using `Turn.AttributeType.Data`. These casts make the code noisy and suggest that ICE and TURN codes are a separate kind from STUN codes, when they are all just STUN attribute codes. I am dropping the casts and passing `AttributeType.Priority`, `IceControlling`, `IceControlled` and `UseCandidate` straight in. Before I do, I need to confirm that the ICE and TURN attribute types can be used wherever a STUN attribute type is expected. That is probably through how those types are declared or through constructor overloads, and it needs a look so the call sites compile without a cast.

Elsewhere, `(byte)0x4` and `(byte)0x2` inside an OR that is already cast back to byte add nothing, so I remove them. The `(int)` on `peerEndPointAttribute.port` also goes, since the port probably already converts to int for `IPEndPoint`. A test should confirm that the serialized bytes of the priority, role and use-candidate attributes, the change-request control byte, and the peer endpoint taken from a TURN data indication are unchanged.